Activity code keeps trying to set up audio, graphics and timers in one call with options the shared helpers don't accept. Some callers need an audio clip that doesn't hold up the activity while it downloads. Some need a graphic that starts hidden or grayed out. Some need a timer that is already running. Today each of these needs extra follow-up code, or the call doesn't build. The helpers should accept these options by name: `loadImmediately` for audio, `isVisible` and `gray` for graphics, `shouldStartTimer` for timers. Existing calls that don't use them must behave exactly as before.

Today `InitializeAudio` creates the clip through `Factory.AudioFactory` and hands `waitForDownload` to `TrackDownload`. So the only way to keep the activity from waiting on it is to pass `false` for `waitForDownload`. `InitializeGraphic` hides the graphic when `visible` is false or `startHidden` is true, and it has no way to gray it. `InitializeActivityTimer` always returns a stopped timer. Callers are writing the names they expect, so the helpers should accept those names rather than every call site being rewritten. Some callers also pass a `loop` argument that none of these helpers take. Those are being dropped at the call sites in a separate file, and other activities probably need the same look.

I will add trailing optional parameters whose defaults reproduce the current behaviour, so positional calls are unaffected.

For audio, `loadImmediately` = false simply means "don't wait". I fold it into the flag given to `TrackDownload` as `waitForDownload && loadImmediately`. The factory still creates the clip either way, and I'm not adding a separate deferred-load path.

For graphics, `isVisible` joins the hide condition alongside `visible` and `startHidden`. That gives overlapping spellings of one idea, but each caller gets the name it already uses. When `gray` is true, `graphic.Gray()` is applied after creation, independently of visibility. A hidden graphic can therefore also be grayed, and it shows up gray once revealed.

For timers, I keep the result of `Track` and call `Start()` on it only when `shouldStartTimer` is true. A started timer is still tracked, so cleanup behaves as for any other timer.

Tests should pin down four things:
- With defaults, each helper behaves as before: the audio download is waited on, the graphic is visible and not grayed, and the timer is stopped.
- `loadImmediately` = false stops the wait even when `waitForDownload` is true.
- `isVisible` = false hides the graphic, and `gray` = true grays it in both the visible and hidden cases.
- `shouldStartTimer` = true returns a running timer that is still tracked.